After the win animation plays and the win button resets, the win tween does not go back to the start and end positions set up for it. The next time it runs, it plays along the wrong path. A reset should put the tween back to its original configuration so every later win looks the same as the first.

The reset path already restores part of `tweenPos`. It sets `isWinActive` to false, puts the duration back to `defaultDurationLoop`, sets the style to `Once`, calls `ResetToBeginning()` and deactivates the object. It never touches `tweenPos.from` or `tweenPos.to`. The win flow, probably in `OnMouseDown` together with `endPos`, rewrites those endpoints to push the panel off-screen. After one win they therefore keep the exit values, and `ResetToBeginning()` just snaps to the wrong place. I'll capture `from` and `to` in `Start` and write them back before `ResetToBeginning()`. I prefer this to hardcoding coordinates because the original values stay whatever is set in the inspector.

One edge case is ordering. If the reset somehow runs before `Start`, the saved vectors would still be zero, so I need to check that the button is always enabled before it can be reset. A test should trigger a win, reset, trigger a second win, and check that the tween's `from` and `to` match their initial values both times.